The level-crossing detector uses local names that hide what they mean. The hysteresis band edges are called bound1 and bound2, which says nothing about which is the lower edge and which is the upper. The interpolated crossing point is called interlaceTime and interlaceValue, and "interlace" is an unclear term here. This makes the crossing logic hard to review. It is also easy to get a comparison backwards. I want these names to describe what they are, with no change in how crossings are detected or interpolated.

The detection method builds two thresholds from the configured level and hysteresis. bound1 is level minus hysteresis and bound2 is level plus hysteresis. It then branches on where the current value sits relative to them: above bound2, between them inclusive, or below bound1. Inside each branch it checks where lastValue sat and updates upBegun and downBegun. It reports a crossing through GetCrossing only when the signal moves fully from one side of the band to the other. The inline comments already speak of "Downlimit" and "Uplimit", but the variable names do not match them. A reader has to look back at the declarations to know that bound1 is the low edge. GetCrossing computes a slope from oldValue/oldTime to the current sample, solves for the time at which the line reaches level, and then evaluates the line at that time. The results are called interlaceTime and interlaceValue and are stored in a temporary before being returned.

The problem is purely one of naming. Nothing here is wrong in behaviour, and I do not intend to touch any comparison. In particular, the mix of strict and non-strict bounds (value greater than the upper edge, the between-band test inclusive at both ends, lastValue less-or-equal to the upper edge) must stay exactly as it is. I will rename bound1 to lowerThreshold and bound2 to upperThreshold, keeping each occurrence in the same position. In GetCrossing I will use timeOfCrossing and valueOfCrossing and return the new LevelCrossing directly, since the lvl temporary adds nothing.

I considered also reworking the comments to say "lower threshold" and "upper threshold" to match. I will leave the existing Downlimit/Uplimit comments alone for now, because they still read correctly beside the new names and keep the change easy to check. I also considered pulling the band classification into a helper. That would restructure control flow I would rather not disturb in a naming pass.

This fits a wider cleanup of opaque local names across the library. Elsewhere, the operator parameter mislabelled divisor becomes dividend, paireCount becomes pairCount, tc becomes sum, and the generic intResult/doubleResult1/doubleResult2 in the XML readers become parsedCount, parsedStartValue and so on. None of these are public signatures apart from the operator parameter name, which callers cannot reference by name anyway. Nothing else should need to change for this file, since the renamed identifiers are all locals.

A test should pin the existing behaviour before and after. It should feed a sequence that rises from below the lower threshold to above the upper one and assert a single Up crossing whose time is the linear interpolation at level. It should do the mirror case for Down. It should also check that a value dwelling inside the band, or a value exactly on a threshold, does not report a crossing on entry.